The GetDataCount overloads in the generated table classes under Welvavex.Base.Db all store the row count in a throwaway local and then return it on the next line. The extra temporary adds noise and repeats across every table class. Each overload should simply return the count it obtains, with no change in behaviour.

Both GetDataCount overloads ask DataBaseMgr.GetInstance().staticDBA.GetRowCount for the row count. One passes just tableName, and the other passes tableName plus the col, op and value filter arrays. Each puts the result into a local named count, cnt or result, and returns it on the next line. The local is never read again, so it is pure ceremony. The same two-line pattern repeats across many table classes, so I want to collapse it to a direct return everywhere and keep them consistent.

Returning the call's value directly gives the same result, the same arguments and the same exception behaviour. The doc comments about counting database rows rather than cached ones stay true. I leave signatures and the odd leading indentation alone, apart from the line itself. The other table classes with the same overloads get the same edit. No new test is needed beyond checking that both overloads still return what GetRowCount reports.